When the journal view loads logs from several reclosers, the date window changes with whichever device is processed last. Records from the other devices are dropped or shown over a window that doesn't match their data, depending on the order the devices come in. All devices should share one window that ends at the newest last record among them, so the merged journal is complete and consistent.

Right now the loop over Reclosers looks up each node's last journal path and last record. It skips nodes it can't read. Inside the same pass it overwrites maxDate with GetMaxDate for that device and minDate with GetMinDate built from it, then goes on to load volume infos. The existing comment already admits the problem: the window ends up holding the last readable device's values. So the result depends on iteration order, and a device whose last record is newer than the final device's window loses entries. The initial values are odd too. maxDate starts at DateTime.MaxValue and minDate at DateTime.MinValue, and those only matter if no device is readable.

I'm splitting the work into two passes. The first pass computes each readable device's max date and keeps the largest. It also records the node's last journal path in a dictionary, so the second pass doesn't resolve it again and the skipped nodes stay skipped. Between the passes I compute minDate once, from DateRange, StartDate and the combined maxDate. The second pass loads volumes only for the nodes in that dictionary. I also move processedCount so it counts only in the second pass.

maxDate now starts at DateTime.MinValue so that taking the maximum works. If no device is readable, GetMinDate receives MinValue, and I should check what it does with that. A test should use two devices with different last records in both orders and confirm that the window and the loaded entries are the same either way.